Several small faults in the scenario runner need fixing. When a second runner instance starts, the stale state it means to clear on the old instance is not actually cleared. Scenario fetches use the lookup's default second argument, and the wanted behaviour is to pass false explicitly. A message node whose content has nothing to load can crash instead of showing the message screen straight away.

In the startup method, when `Instance` is already set, the code nulls `this.CurrentNode`, `this.PresetScenarioData` and `this.ScenarioData`. It then reassigns `Instance = this`. So it clears the fresh object's fields, which are empty anyway, and leaves the previous instance holding its scenario data and current node. The clear has to target `Instance` before the reassignment. Separately, `GetPresetScenario`, `GetScenario` and `GetScenarioByName` call `Scenario.Get` and `Scenario.GetByName` with the id or name only. The runner should pass `false` as a second argument. I probably need to look at the lookup's signature in its own file, which changes alongside this one, to confirm what that flag means and that its default now differs.

For message nodes, `message.LoadContent()` is chained with `.Then` right away. If `LoadContent` returns null when there is nothing to load, which it appears to do much as the SMS path does, that chain throws and `ShowMessageScreen` never runs. I could change `LoadContent` to always return a promise, but other callers may rely on the null. So I treat null locally as an already-resolved promise, and the screen shows at once. A test should cover three things. Creating a second runner clears the first one's fields. A message with no loadable content still reaches `ShowMessageScreen`. The scenario fetches pass `false`.